The payroll tests exercise computation for an Egyptian and a UAE employee, but none of them check the printed outputs built from a finished pay run. Those outputs are the payslip, run summary, register, cash sheet, year-to-date totals, org list, personal data export and timesheet sheet. A regression in any of them would go unnoticed until someone reads a wrong payslip. I want a test that builds a final run from the same two known lines and checks that each printout agrees with the computed figures. Existing tests should keep their meaning.

Right now Hr10_PayRun builds the Egyptian November line inline. It takes Mona, the EgFile record, the week sheet and the Nov 5 leave, adds a 50,000 "Eid" bonus, and calls HrPayroll.Compute with EgPay settings. Hr11_RunRecords likewise builds the UAE daily-basis file from JSON inline, along with two retro entries (+10000 and -2500), and computes Sara's line with AE settings. Both lines are well understood by their asserts. Hr10 pins gross at 1060417. Hr11 pins 21 days, gross 460000 and net 457500. They are good fixtures for printouts, but they are locked inside those test bodies.

The gap is that nothing covers the text and table outputs: HrText.Payslip, PayslipText, Summary, OrgList, ExportPerson, HrPayText.Register, CashSheet, Ytd, Year, and StaffExport.Timesheet. I want one test, Hr13, that runs all of these over a single final run containing both lines. The figures can then be checked against the line fields rather than against magic numbers.

So I'll pull the inline setup out into static helpers, EgLine, AeFile, AeRetro and AeLine, next to EgFile and EgPay. Hr10 and Hr11 then call them with the same arguments as before, so their asserts keep the same meaning. I could instead copy the construction into the new test, but that duplicates three builders and lets them drift apart. AeLine takes the file as a parameter because Hr11 asserts on the parsed file itself (basis "daily", one item kept after the empty-label item is dropped) before computing.

For the payslip, I'll check that the earnings rows are basic, overtime and the bonus label, and that they sum to gross. There should be five deduction rows (absent, late, SI, tax, martyrs' fund) summing to Deductions. I'll also check the cash pay label, the period string, and that a Final run carries only the statutory note with no draft note. PayslipText should contain the net line.

For the tables, money converts minor units to decimals. The summary has two rows, and its totals at columns 9 and 15 are combined gross and run net. The register shows "nosi" for Mona and an empty scheme for Sara, and its totals carry SI and tax. The cash sheet has only the Egyptian line, since the UAE line is probably paid by bank by default; I'm inferring that. Ytd is given the final run plus a non-final October run. It must skip the draft, giving taxable = gross − SiEmp, tax = Tax and months = 1. Year for ae1 in 2026 gives one entry. For the org list, the first row gets the Cashier title and 2021-03-01 from the file. Sara has no file, so she falls back to 2020-01-01, which is probably her person record's date and is worth checking.

Edge cases worth pinning: the export has to survive a JSON write/parse round trip with one leave record, one payroll entry and eight punches. The timesheet totals format 1,520 worked minutes as "25:20" and 120 OT minutes as "2:00". These match Hr10's WorkedMin of 1520 and its 120 OT minutes. The column indices I'm asserting against need to match the actual table layouts, so I'll confirm them when running.